When the message loop in the run-synchronously helpers in AsyncHelper throws, the calling thread keeps the temporary synchronization context, which has already stopped. Later work on that thread can post into a dead loop. The thread's previous context should always come back, including on failure.

Both helpers save the thread's current context into oldContext and install their own synch context. They post the work, which ends the loop when it is done, and call synch.BeginMessageLoop(). After that they call SynchronizationContext.SetSynchronizationContext(oldContext). The restore is a plain statement after the loop, so if BeginMessageLoop throws (probably when it rethrows the work's exception), the restore never runs. The first method even carries a comment admitting that the old context stays replaced in that case. The second method, the one that returns ret, has the same shape with no comment.

I wrap BeginMessageLoop in try/finally in both methods and move the restore into the finally. I keep the order and the return of ret as they are. I don't catch the exception, so it still propagates to the caller as before. I also replace the admitting comment with one saying the context is restored on throw too. A test should run a delegate that throws, catch the exception, and assert that SynchronizationContext.Current equals what it was before the call.